The login page still calls the shared services by their old names: the message box opener, the localized text lookup, the network status check and reconnect, the click sound, the language list and the global event post. The other pages now use one common set of calls (message box Init, LocManager GetText and GetLocalizationItems, SoundManager PlayEffect, GlobalEventNotify PostEvent). The login page has to work against that same set. Login, register, the escape prompt and the language dropdown must behave exactly as they do now. Until then, the login screen is the odd one out and will not build against the shared services.

Today the login page talks to the shared services through older names. It opens message boxes with `OpenMessageBox` and reads localized strings through `LocManager.GetString`. Connectivity goes through `GluaNetAdpter.ConnStatus()`, compared against `EConnStatus.enConnectStatus_Connected`, and reconnects with `GluaNetAdpter.DirectConnect()`. Button sounds use `playXmlSound`, the language list comes from `GetLanguageData()`, and the language switch is broadcast with `GlobalEventNotify.PostNotify`. Other pages are moving to a single vocabulary. The settings page uses `Init`, `GetText`, `GetLocalizationItems`, `PlayEffect` and `PostEvent`, and the room page uses `AddEventListener` and `RemoveEventListener`. The login page has to follow, or it stops compiling against the services.

The fix is to change each call site over to the shared name and leave the logic alone. The code also suggests a second option: keep the old names as thin forwarding wrappers on the services. I'd rather not. It leaves two names for every operation, and the point of the effort is that every page calls the same thing. The network calls are the one place where the owner changes and not just the method name. Status now comes from `LMNetManager.GetSocketStatus()`, compared against `lm_NetStatusDef.enConnectStatus_Connected`, and reconnect is `LMNetManager.ConnectWebSocket()`. I'm assuming the constant keeps its meaning under the new enum type. That is worth a quick look in the enum so the check doesn't flip.

Each flow has to keep its order. In both `_OnLoginEvent` and `_OnRegisterEvent`, a non-connected socket still opens the net-connect panel, starts a reconnect and returns early. The click sound still plays only after that check. The empty-username check still fills `content` from the localized key. The title there stays the literal "NOTICE" string, which I'm not touching. In `_changeLang`, the preference is still written before the event is posted, with null data. That matters because listeners read the preference when the event arrives. The `UGUILocText` refresh loop stays after the post.

The three message-box sites take the same argument order: type, title, content, callback. These are the generic helper, the back-to-login reason prompt and the escape prompt. So swapping `OpenMessageBox` for `Init` should be a straight rename, with no reordering of arguments. The back-to-login path still clears `mBackLoginReason` afterwards. `InitLocalization` indexes the same list that `_changeLang` indexes. Both must switch to `GetLocalizationItems()` together, or the dropdown index and the language lookup could read different sources.

Outside this page, the settings and room pages move in the same way, and any other caller of the old names has to follow. I still need to search the project for leftover `GetString`, `PostNotify`, `playXmlSound`, `GetLanguageData` and `GluaNetAdpter` references. The enum spelled `ENUM_MESSAGEBOX_TYPE` here and `eMessageBoxType` in the settings page also needs a look. Both have to be valid for `Init`'s first parameter.

For tests, the service-level behaviour the login page relies on is what to pin down. A test should check that `PostEvent` reaches a registered listener only for its id, and stops after `RemoveEventListener` with a fresh delegate over the same method. It should check that `GetText` returns the entry from the loaded table for the chosen language and null for the empty key. It should also check that `GetLocalizationItems` lists the languages in a stable order, since the dropdown index depends on that order. The login page's own early-return on a disconnected socket is harder to unit test. It probably needs a manual check that tapping login while offline still shows the connect panel and plays no sound.